When a receiver that the hub already knows attaches again on a new channel, the hub does not read its position. The position stays whatever the earlier channel read, which may be stale or missing. Every attaching channel should trigger a fresh position read, so the shown position matches the current connection.

In the attach path, the code looks up the receiver in _receivers under a lock. A local `attached` flag becomes true only when the lookup fails and a new Receiver is created. After logging and raising ReceiversChanged and ConnectionChanged, ReadPosition is queued on the ThreadPool only if that flag is set. So when an existing receiver comes back on another connection, no read is queued. The position then belongs to an earlier channel, which may be gone.

I'll drop the flag and always queue ReadPosition once attaching succeeds. I'll add a comment saying each channel reads anew on its own epoch. The early return for a connection that is not current in _running still comes first, so stale connections don't trigger reads. A receiver that reattaches repeatedly gets repeated reads, which is what we want. It's probably worth checking that ReadPosition tolerates concurrent calls. A test should start a receiver with a known position value and connect it. It should then reconnect, ideally with changed values, and assert that the client sees the position from the new channel.